The database access layer and one of the screens carry dead code. Locals are computed and never read, such as an unused SQLite DLL path and file size, and several column variables read from ERP column rows but never used. A string.Format call has no placeholders, and a temporary is returned straight away. This clutter produces compiler warnings and misleads readers about what the code relies on. The wanted outcome is a cleanup that leaves runtime behaviour exactly as it is.

In the SQLite branch of the connection setup, strRootData is built from DbLibraryDirectory and System.Data.SQLite.dll, and fileSize is set to 0, but neither is read afterwards. The existence check and Assembly.LoadFile both wrap strDataFileFullName in string.Format(strDataFileFullName, DbLibraryDirectory). The name already holds the full path and has no format placeholders, so that call returns it unchanged. I can drop the wrapper and pass strDataFileFullName directly. One edge case: a path containing a brace would make string.Format throw or rewrite the path today (for example "{0}" or "{{"), so removing it removes that risk and does not change the path that gets checked when the path has no braces. The fallback branch stays as it is. In the OLE DB table-schema method, the DataTable local is returned immediately, so I can return the cast result of myMethod.Invoke directly. The restriction array with "TABLE" is untouched.

The screen code needs the same treatment. ERP컬럼TYPE duplicates ERP컬럼타입, which reads the same COLUMN_TYPE field. COLUMN_KEY and COLUMN_TYPE in the grid-building loop are never read, and drRemove in GetGrdCheckedERPCondition is never used. Once that list goes, that file probably no longer needs System.Collections.Generic, but I should confirm nothing else there uses it. I am not adding behaviour, so there are no new tests. Existing checks should still show the SQLite assembly loading from DbLibraryDirectory for each platform, the OLE DB schema query returning only TABLE rows, and the ERP grids building the same columns.